When a struct holds a fixed-size array of another struct, and that array does not begin on an aligned offset, DataParse.GetStructLength measures the struct differently from how StructToBytes lays it out. The measured length then disagrees with the bytes actually written and with the native marshalled size. Measuring and writing should agree, so buffers are sized correctly and round trips stay consistent. This should also be covered by a test.

In the struct-array branch of the length calculation, DataParse finds the misalignment with index % tIndex and then pads by (tIndex - byteAlignIndex) * isArray. But isArray is only set on the next line, by GetArrayLengthByAttribute, so at that point it is still 0 and the padding adds nothing. The existing comment admits this and says alignment comes only from the common step further down. The writer does align the array before it. So a struct array that follows a byte is placed at a padded offset when written, but is not padded in the same way when measured.

The fix is to pad by the plain tIndex - byteAlignIndex, just as the writer does. I could move the isArray assignment above the alignment instead, but multiplying padding by an element count was never right. Padding depends on the offset and the alignment, not on how many elements follow. Once the step is fixed, the stale comment goes too. I still need to check that the common step below does not then pad a second time in this case.

For the test I add a Pack = 4 struct with a byte, a two-element LibItem array sized through MyType(2) and ByValArray, and then a trailing byte. Its StructToBytes output must equal Native, and GetStructLength must return 24. I also reorder LibItem so its int comes before its short. The other tests that use LibItem still need a look to confirm they hold with that layout.